Two faults in the script engine's control flow. A WHILE/IF condition that evaluates to null crashes with a raw null-reference error instead of the engine's usual invalid-type error. CONTINUE also leaves the reader's line counter one lower than ENDWHILE does, which skews line numbers reported after a loop restarts. Both paths should behave consistently.

In the condition check, any non-boolean result ends in a throw of GAdtInvalidTypeException with code -131999 and 21300084, passing o.GetType().ToString() as the type text. When the evaluator returns null, that call dereferences null, so the user gets a NullReferenceException rather than the script error. I'll make the type argument null-conditional (o?.GetType()), so null is rejected through the same exception. The exception will then get a null type string, so I still need to check how its message handles that. The alternative of treating null as false would quietly change semantics, and I don't want that.

In CONTINUE, the reader is rewound with from_char - 1 and from_line_char, but the line is set to from_line - 1, while ENDWHILE restores from_line unchanged. I'll use from_line so both paths agree. Tests should cover a null condition raising the invalid-type exception, and an error line number after CONTINUE matching the one after ENDWHILE.